At startup the program decides between the two login screens by reading the STARTUP setting in MSYSTEM. It does this in the entry code, after the company code (CL) is chosen but before the splash screen has run its licence and connection checks. It also launches the chosen form right there with Application.Run, so the startup code after that point only runs once that form closes. The choice should be made once the splash has confirmed a database connection. If STARTUP is 0, the usual login should follow the splash. Any other value should open the alternate login. Without a connection, the usual login should appear.

Right now the entry routine sets BELREVEX.CELLULAR.CL from CL_New when there is one. It then checks information_schema.COLUMNS for a STARTUP column on MSYSTEM in the schema named by the saved "Database" setting. If the column is missing, it adds it and sets every row to 1. Finally it calls Application.Run with either a new frmSplash2 (when STARTUP is "0") or a new frmLogin2. Two things are wrong with this. It queries and alters the database before the splash has run the licence and connection checks in Shown, so it probably runs against a connection that is not there yet. And because Application.Run blocks until its form closes, the sKANTOR branch and whatever comes after it only run when the user leaves that form.

The splash already has the right place for this decision. Shown does the checks and sets BELREVEX.CELLULAR.bKoneksi. Timer1_Tick then stops the timer and opens frmLogin with the splash as owner. I'll move the schema check and the STARTUP read into Timer1_Tick, guarded by bKoneksi. If the value is not "0", it shows frmLogin2, closes the splash and exits. Otherwise, and also when there is no connection, it falls through to the existing frmLogin.Show(Me). I'm keeping Timer1.Enabled = False as the first statement so a slow query cannot fire the login twice. I'm not keeping the Application.Run pair in the entry code. It would still run before the checks, and frmSplash2 would then have no say.

On edge cases, I'll compare GetFieldValue(...).ToString with "0" instead of comparing the raw value. A null STARTUP, such as a row added after the column with its NULL default, then counts as "not 0" and goes to frmLogin2. If GetFieldValue can return Nothing instead of DBNull, ToString would throw, so that needs a look. I also need to check what closing frmSplash2 does when it is the application's main form. If that ends the program, frmLogin2 would close with it, and the shutdown mode or the form that starts the message loop would need adjusting.

A test should cover four cases. A missing column gets added and set to 1, then leads to frmLogin2. STARTUP 0 keeps the splash and shows frmLogin. No connection shows frmLogin without touching MSYSTEM. A second tick never opens a second login.